Two problems in this data-access class. When the non-query execution hits a SqlException, the error is only shown in the debug dialog and then swallowed, so callers assume the write succeeded. Also, the list and count queries send the user-role filter only when no role is given, so role filtering never takes effect.

In the method that calls DBHelper.ExecuteNonQuery, the SqlException catch logs through ApplicationLog.ShowDebugDialog and then falls out. The general Exception branch already logs and rethrows a ProjectException built from StackTraceUtil.getStackTrace. So a failed insert or update returns normally while other failures throw. I want the SQL branch to throw too, but not just by copying the general one. Callers probably need to tell SQL errors apart, so I pass a code of 100000 plus e.Number and the original exception as the inner one. That needs a ProjectException constructor taking a message, an int and an exception, and I still need to check that one exists.

The paging query and the count query both guard the @userrole parameter with Validation.ValidateNull(userRole). Going by its name, that returns true for a null or empty value, so the parameter is added only when there is no role to filter on. Negating the check in both places fixes it. The two must stay consistent, or the page contents and the total count will disagree. Tests should cover a SqlException reaching the caller with the offset number and the inner exception, @userrole being sent when a role is supplied, and it being left out when the role is null or empty.